Documents can get stuck during batch import routing. Some documents that the import loop handles, whether it attaches them to an existing batch or skips them because their document set is locked, are never recorded as handled, so they probably keep their pending or locked state and get picked up again. Also, if routing a document set throws, the set stays locked for good and later imports keep skipping its documents. Every handled document, and every set, needs to be released.

In the import loop, `transferredDocs` collects the `docForLock` entries the loop has dealt with. Only the path that imports a document into a set adds to it. Three other paths skip it. One creates a `BatchDocument` for an existing batch and saves it. One first finds a set locked, adds its ID to `lockedDocSetIDs`, logs through `ErrorViewerWriter` and continues. The third is the implicit else, where the set ID is already known to be locked. The follow-up work on `transferredDocs` probably releases or marks those entries, so these documents stay pending and come back every pass. My fix is to add `docForLock` on each of those paths. For the already-locked case I need an explicit else branch. The locked-set case has to add before its `continue`. Skipping a document because its set is locked is still an outcome for this pass. Leaving it untracked does not retry it in any controlled way. Whether the consumer of `transferredDocs` treats skipped entries correctly still needs a look.

Separately, the reroute block calls `docSet.Lock(session, true)`, then `RouteDocumentSet`, then `TryUnlock`. Any exception from routing skips the unlock. I wrap the conditional routing in try/finally so `TryUnlock` always runs and the exception still propagates. Tests should check that attached-to-batch and locked-set documents end up in `transferredDocs`. They should also check that a throwing `RouteDocumentSet` leaves the set unlocked.